The effects panels of the album editor still show untranslated captions and tooltips when the interface language changes. This covers the page effects bar (add image frame, add text frame), the text-area panel (font, colours, bold, italic, alignment), the frame effects panel, the image effects panel and the border settings panel. Other screens, such as calibration, already take their text from the translator. These five panels should do the same and pick up their strings from "Effets.*" keys, so that a user working in another language does not see mixed-language tools.

Today this file holds a region of extension methods, each named Translate, that take a control and a Translator. Each one assigns the control's Texte* properties from translator.GetTranslation with a dotted key. The calibration control is one example: it receives "Calibration.ImageCalibration" for its image text. The effects controls have no such method here: UCPageAlbumEffects, UCEffectTextArea, UCCadreEffects, UCImageEffects and UCLisereEffects. Whatever text they show comes from their own defaults and never passes through the translator.

These controls live in the Zenrotix.TelriTia.Tools namespace, next to the new WpfUtil helpers and UCCadrePosition. So this file needs a using for that namespace before it can refer to them. Their Texte* members are probably simple write-only setters that push the value into a label or tooltip, the way UCCadrePosition's TexteMoveUp sets btnMoveUp.ToolTip. A Translate method therefore only has to assign strings and needs no knowledge of the control's internals.

I am adding one Translate overload per control in this existing region, not giving each control its own method. That keeps the effects keys in the same place as the rest of the translation mapping, and it means a change of wording or key is made in one file. UCCadrePosition takes a different route: it has an instance Translate that hands off to WpfUtil.Translate. That works, but it spreads keys over a second file. I also need to check whether WpfUtil already defines Translate for any of these five types. If both namespaces are imported and it does, calls like ucImage.Translate(translator) become ambiguous and will not compile.

Each method does nothing when either the translator or the control is null, matching the guard style of the surrounding overloads. Several keys are shared on purpose. The frame and image panels both use "Effets.Rotation90Gauche", "Effets.Rotation90Droite", "Effets.RotationGauche", "Effets.RotationDroite" and "Effets.AnnulerEffet", so a rotation or undo label reads the same in both panels. The titles and delete labels differ: "Effets.SupprimerCadre" versus "Effets.SupprimerImage". The image panel's lightness label reads "Effets.LibelleBright", a name that does not obviously match its property, but I keep the key the resources use. What GetTranslation returns for a key missing from a language file still needs a look, because every one of these labels depends on it.

Outside this file, every "Effets.*" key used here has to exist in each language resource. The pages that host these panels also have to call the new overloads wherever they translate their other children, including after a language switch, or the strings will never be applied. The border panel's four "apply to all" options (photo or text frames, page or album) probably appear as check boxes or buttons. Their callers need checking to confirm the captions are applied before first display.

A test should build each of the five controls and call Translate with a translator stub that echoes keys. It should then check that every Texte* property received the exact key listed, including the shared rotation and undo keys on both the frame and image panels. It should also check that a null translator leaves the controls untouched and that a null control throws nothing.